The success member of `ServerApiResult` is now `GAMEAPIRESULT_OK`, and call sites that still use the old `OK` name no longer match it. The room-purchase dialog in `MyRoomEnter` and the other callers need to check for the renamed success value, so that a successful purchase shows the bought message and runs the OK command.

In `MyRoomEnter` the purchase callback compares `result` with `ServerApiResult.OK` in two places. The first chooses between the ROOM_ENTER_BOUGHT strings and the failure strings. The second, inside the `OKWindowWithMultiMessage.Create` callback, decides whether `m_room_buy_dialog_ok_command` runs. The success member now carries the `GAMEAPIRESULT_` prefix, probably to match naming used elsewhere in the result codes. I am not adding an `OK` alias to keep old callers working. I am updating every reference to the one new name so there are not two spellings for the same meaning.

The change is a pure rename, so behaviour stays the same: success still shows the bought strings and fires the command only when that command is not null. Many other files compare against or default to this value: the GuildRoom flows, `EquipSetManager`, `CommonApi`, `DPRepairItemMenu`, and `ChallengeDungeonJudgeWindow`, where `result` is initialised to OK. All of them need the same substitution, and I still need to check the remaining callers. A compile of the whole project should confirm nothing references the old name. A test should check that a successful buy shows the bought message and invokes the OK command, and that a failure does neither.